Three chat-poll settings bugs need fixing. A saved "play as opponent" poll setting does not come back after restart. Resetting settings to default turns the tactic poll on. A daily event picked directly by chat that gives no trinket shows nothing, and the office stays unresponsive. Each should behave the way the rest of the game already does.

When preferences load, a stored PlayAsOpponentPollToggle value of true sets IsPlayAsOpponentActive. The toggle and EventMediator read IsOpponentPollActive, so the restored state lands on a property nobody reads, even though the on/off visuals update correctly. I'll write the loaded value into IsOpponentPollActive instead. In ResetToDefault, isOpponentControlActive is set to true before the start methods run. From the comment I'm adding, StartEnemyControlPoll also flips the tactic flag. Left unset, the flip turns tactics on after a reset. Setting isTacticPollActive to true next to the other flags puts it in the same "about to be flipped" state. I still need to confirm that the flip lands tactics in the default state I want.

For the poll winner path, PlayDailyEvent(eventName) runs without the chat-chosen flag, and BlockInput is then toggled. The queued path passes true. Without it, an event that gives no trinket shows nothing, and the toggle leaves input blocked. Passing true matches the queued path. That is better than special-casing BlockInput, which would hide the missing display. Tests should cover three things: the load path restoring IsOpponentPollActive, the tactic state after ResetToDefault, and a chat-won no-trinket event that displays and leaves input usable.